Callers in the ZenveFen geometry code can't write `curve.IsHorizontal()` or easily get a curve's midpoint and length in fluent style. They want these to read like the other curve and line helpers, so that new line and element code can chain such calls.

Today `IsHorizontal` in this geometry class is an ordinary static method that takes a `Curve`. It checks whether the two end points differ in Z by less than `PointTolerance`. Other code in the namespace already uses extension style, such as `GetVectorOfCurve`, and the related utilities now being added call helpers on lines and curves directly. One of them, `GetLineMiddle`, calls `GetCenter(line)`. So I am turning `IsHorizontal` into an extension with `this Curve`. Existing static calls still compile, so nothing else has to change for it.

I am also adding `GetCenter`, which calls `Evaluate(0.5, true)`. It uses the normalized parameter, so it returns the midpoint along the curve rather than the midpoint between its end points. For an arc those two differ. I am adding `GetLength` as a thin wrapper around `curve.Length`. A test should check that `GetCenter` returns the midpoint of a line and the apex of a half-circle arc. It should also check that `IsHorizontal` holds just inside the tolerance and fails just outside it.